The wishing-well dip is tested in MetaScreenTests by calling Shop.Instance.OpenGachaBox directly, with the well's cost, reward and contents patched into the server world inside the test. That skips the path a player actually takes. It never presses a button, and it never checks that the server's copy of the well loses the pulled card. The dip should be covered as a player reaches it, from the shop screen through the well's window.

Today ADipIntoTheWellGivesThePulledCard sets Server.World.Costs and Rewards for "open_gacha_box" and Contents for "wishing_well" by hand. It then invokes OpenGachaBox with a callback that builds the prize itself through Example.Well.CreateItem. It waits for the prize and asserts that the player has 70 gems left and one "lunge" card whose PersistenceId matches the server record. It bypasses the shop UI, the GachaBoxUI state machine and the dip button. It also says nothing about the well's remaining stock on the server.

I'm removing it in favour of a ShopScreenTests case that goes in the way a player does: special offer side button, the gacha box tile, wait until the box is in GachaBoxIntro with a dip button shown, then press dip. For that, the well setup moves into the shared Example fixture. The fixture registers world.Boxes, cost, reward and contents for the well, and makes the well loadable on demand. The new test should pin down that the gems drop from 100 to 70 on both the client and the server, that the card's id matches the server record, and that the well's "well_lunge" count on the server is 4 afterwards.